The popup scripts (ScriptPopupSocial, ScriptPopupBase, ScriptPopupText, ScriptPopupTutorial, ScriptPopupShopLite and others) keep their UI state in a public field that is misspelled `m_UI_SATATE`. The typo shows up in every Start, Update and Close method, and anywhere else that reads the popup state. It makes searching harder and invites new code to copy the mistake. The field should be spelled correctly, consistently across all popups, and the popup behaviour should stay exactly as it is. That means the same open, ready, back-button and close sequence.

In ScriptPopupSocial the enum field `m_UI_SATATE` drives a small state machine. Start sets it to CREATED. Update moves it to READY_TOUCH once the shadow's TweenAlpha is no longer active and enabled. The back button only triggers Close in READY_TOUCH. Close only acts from READY_TOUCH, then moves to CLOSE_ANI and plays the UIPlayTween. The alpha check sets CLOSED and destroys the object once the shadow alpha drops below 0.1. Nothing is functionally wrong. The problem is only the misspelled name, and the same misspelling is repeated in ScriptPopupBase, ScriptPopupText, ScriptPopupTutorial, ScriptPopupShopLite and probably other popups.

I'm doing a straight rename to `m_UI_STATE` everywhere, in every popup at once. I'm not adding an alias property or keeping the old field alongside, because that would leave two names for one piece of state. Renaming only some files would leave the inconsistency behind. Every read and write in this file changes together: the declaration, Start, the Update switch and back-button check, Close, and the alpha-check branch. No condition or transition changes.

The field is public on MonoBehaviours, so two things need checking. First, any other script that reads or sets a popup's state by the old name has to be updated, or the build breaks. I still need to search the whole project for `m_UI_SATATE`. Second, Unity serializes public fields, so values saved in scenes or prefabs under the old name will no longer bind. That looks harmless here because Start always assigns CREATED, but I should confirm no prefab relies on a different starting state. As a check, the project must compile with no remaining references to the old name. Opening a popup should still reach READY_TOUCH after the shadow tween, and back or Close should still animate out and destroy it.